The Shell config test creates its own AppDomain, runs the reader there, pulls out the stored values and unloads the domain. The ConfigurationService tests do the same thing in their own way. Each copy carries the same subtle rule about reading config files. I want one shared way to run code against a given config file and collect results, so the tests stay consistent and short.

Today `ShippedConfigFileGivesEnvironmentAndSixModulesInDependencyOrder` builds an `AppDomainSetup` pointing at the Shell's shipped `Melverix.Linkup.Client.Shell.exe.config`. It creates a domain, runs `ReadConfiguration` through `DoCallBack`, and asserts on `GetData` for apiAddress, connectMode, language and modules. Then it unloads the domain in a finally block. The fresh domain is needed because ConfigurationManager reads a file once per AppDomain, and Mono does not refresh a section once read. The ConfigurationService tests need the same dance with a temp config file. Repeating it in each test invites drift. So I'm putting a helper `InConfiguredDomain` in `CoreTestHost`. It takes the config path, a `CrossAppDomainDelegate` and the keys, and returns the stored values in key order as an object array. The helper owns the unload.

The test then just asserts on indices 0 through 3 against the same expected strings as before. The order of keys passed must match the index assertions. `ReadConfiguration` stays a static method so it can be passed as the cross-domain delegate. The helper unloads the domain even if the callback throws, as the old finally did. `ConfigurationServiceTests` switch over too, replacing their probe object with a callback and keys. The shipped-config test still pins the four expected values exactly.